When MonoTheIndex is started, the scene object carrying it is named "MonoTheIndex". Code that expects that object under its scene name, "IndexLoading", probably cannot find it. The started class should sit on an object with the name the scene uses, so lookups by name keep working.

Right now the starter places any listed placeholders for the type through SceneObjects and StandIn.Placeholder. It then always creates the carrier with new GameObject(type.Name).AddComponent(type). That works when the scene object shares the class name. MonoTheIndex is different: it lives on an object called "IndexLoading", and anything that searches for that name probably comes up empty. I'll add a small dictionary beside SceneObjects and SceneClasses that maps a class name to its carrier name, starting with MonoTheIndex → IndexLoading. The GameObject constructor will use the mapped name when one exists and fall back to type.Name otherwise.

I thought about adding "IndexLoading" to the placeholder list instead. That would create a second object, and the component would still end up on the wrongly named one, so it doesn't fix anything. A mapping table fits the file's existing style. Classes with no mapping keep their current behaviour. A test should check that starting MonoTheIndex yields an object named "IndexLoading" holding the component, and that an unmapped class still gets an object named after itself.